The decoration scroller keeps two pieces of state, an "entered" flag and a decoration type, that are written to but never read anywhere in the class. This dead state clutters the class and probably draws compiler warnings. Remove it while keeping the current scrolling and pooling behaviour.

In DecoManager, FixedUpdate moves the object left by speed each step. Once pos.x drops to 0 or below it sets isEnter to true. Past -700 it deactivates the object and pushes it back onto GameManager.Instance.decoPool. DisableEnter resets isEnter, and SetDecoType stores decoType. Within this class neither field is ever read, so both exist only to be written. I will delete the two fields and the branch that sets isEnter. The movement, the -700 cutoff and the pooling stay as they are.

I am keeping DisableEnter and SetDecoType as empty public methods instead of deleting them. Other scripts probably still call them, likely the spawner or the pool, and removing them would break those callers unless I go through and edit each one. I still need to check whether anything elsewhere reads these fields, for example by reflection or serialization. A test only needs to show that a decoration still scrolls left and returns to the pool once it passes -700.